In the bank-details section of the DATEV personal-accounts import translator, the two local position values are named with bare numeric suffixes, so a reader has to trace each branch to learn which one holds the bank code position and which holds the IBAN position. The names should say what each holds, so the window calculation is readable. Behaviour must not change.

The block runs only when a bank code number or an IBAN is present. It starts both positions at 255. When a bank code number exists, with or without an IBAN, the first variable gets the bank code field's mapped position. When only an IBAN exists, the second gets the IBAN field's position. Math.Min then picks whichever one was set. That becomes startIndex, and the result is startIndex plus 10, the end of the ten-position window. Because the outer condition guarantees one of the two values is set, the min never stays at 255, so the byte addition does not wrap in practice. The problem is only the names position1 and position2. Nothing in them links the first to the bank code number and the second to the IBAN, and the comment about "the two positions" relies on the reader knowing that link.

I give each variable a name that says which field it holds and update the Math.Min call to use them. I considered merging the first two branches, which assign the same value. I leave them as they are because the goal is naming, and the comment still holds as written. Nothing outside this method refers to these locals, so nothing else has to change. Existing tests should pass unchanged. A test worth having checks that the result equals the bank code position plus 10 whenever a bank code is present, and the IBAN position plus 10 when only an IBAN is given.